Several local variables in the Workshop painting, grabbing, orientation and snapping code have names that do not match what they hold. A flag meaning "the detail brush is in eraser mode" is called `corrects`. A canvas is `exposed`. A running minimum is `furthest`. A rotation built from `LookRotation` is `right`. A shrinking slide limit is `centerAlignment`. Readers have to reverse-engineer each one, and in places the nearby comments already use different words. Please give these locals names that say what they are, and bring the comments into line, with no change at all to behaviour.

The painting path is the worst case. `corrects` is true when the tool is a detail brush and `Mod.Eraser.Value` is set. The comment right above it talks about eraser mode, and later it picks `Color.clear` and switches the canvas lookup to `receiver.paint.Find`. So I'm calling it `erasing`. The value it selects is the canvas for the face, either the one already painted or a fresh one from `receiver.Canvas(face)`. It is compared with `tool.lastCanvas`, stroked, and then stored back. Calling that `exposed` says nothing useful, so it becomes `canvas`. The flood-fill loop over `solid` names its element `outside`, while the very next loop over the same collection calls it `face`. I'll use `face` in both.

In the orientation builder, `right` is `Quaternion.LookRotation(perp, axis)`, which is a whole rotation and not a right vector, so `look` fits better. `twist8` is the axis handed to `Quaternion.AngleAxis`, while `twist` is the angle, 0 or 45. Naming the axis `twistAxis` makes that pairing obvious. The nearest-stock search iterates `stock.MetalBoxes` and calls ClosestPoint on each one. These are boxes, so the loop variable becomes `box` instead of `bar`.

The contact-corner search keeps the smallest dot product along `pairedSourceFace`. Its comment already says "lowest", but the variable is `furthest`, which suggests the opposite, so it becomes `lowest`. In the anchor loop, the flag `overlapping` is set when an anchor pull under `targetDistance` is accepted, or when `centerAligns` holds. If it stays false, `InsideFace` is required. It records that a pull was taken, not that anything overlaps, so `pulled` describes it.

The flush-slide block needs the most care. `freeToo` is a copy of `freePosition` taken before the loop. Every candidate slide is measured from that copy while `freePosition` itself gets overwritten, which is what the comment means by "each slide starts from the pose chosen above". `chosenPosition` says that directly. `centerAlignment` starts at min(candidateDistance, 0.09) and shrinks to each accepted absolute offset, so it works as a limit and has nothing to do with centring. I'm renaming it `slideLimit` and fixing the comment, which currently mentions `centreAlignment` under yet another spelling.

I'm not restructuring any of this logic. For example, I could fold the slide search into a helper or the corner averaging into a function. But the goal is readability with no change in behaviour, and every comparison, threshold and assignment order must stay exactly as it is. The one edge case that matters is scope. Each new name has to avoid clashing with locals already present. `face` is already used in the later painting loop, but that is a separate foreach scope, so it's fine. The `outward` and `projected` locals near `lowest` and `chosenPosition` are unaffected. The same kind of tidying is going on in neighbouring files, such as `turn` in the guide code, `protrusion` in nail pulling and `poseNames` in grip setup, so the naming stays consistent across the project.

Since nothing should change at runtime, the main check is that the project still compiles. Beyond that, any existing behaviour tests should still pass. If I add tests, they should pin down a few things. Erasing onto a face that was never painted should set `tool.lastCanvas` to null and end the stroke. A move under 1 mm on the same canvas should be skipped unless the press is new. The flush slide should pick the smallest clear offset under min(reach, 0.09), with every offset measured from the original chosen position. Corners within 0.1 mm of the lowest should be averaged.